The component tests are not deterministic. Anything that relies on UnityEngine.Random can give different results from run to run. The ball-velocity test also checks the result after a single frame, which may be too early for the behaviour to settle. The tests need to be repeatable and to check the state once the simulation has actually run.

The setup for each test clears Debug.exceptions, AudioSource.played and AdsRecord.Shown. It never seeds UnityEngine.Random, so a component that draws random values gets a different sequence depending on test order or earlier calls. I'll seed it with a fixed value, 7, in the same setup so every test starts from the same known random state. Seeding inside individual tests would miss any test that later comes to depend on randomness, so the shared setup is the better place.

The ball test places a "Ball"-tagged ball and an enemy, then calls EngineRuntime.Frame() once and asserts that the velocity magnitude is 15 and v.y is 0. One frame probably isn't enough for the velocity to be set reliably. I'll use EngineRuntime.Run(0.05f) so a short stretch of simulated time passes, and keep the same assertions. I still need to confirm that Run advances physics and Update the way I expect.

Other suites are also gaining Assert.Empty(Debug.exceptions) so that silent exceptions fail those tests. This one should follow that pattern where it makes sense.